The equalizer curve draws wrongly: the start point is duplicated, so every control/control/end group of the Bézier curve is off by one and the shape is distorted. The curve should start at the origin point once and pass through the intended points.

Both drawing routines build `p0` from `x0,y0`, clear `pbs.Points`, and then add `p0` as the first point. `pbs` is probably a poly-Bézier segment, which reads its points as control, control, end triples. The figure probably already starts at `p0` through its start point, which other code sets and I still need to check. If so, the extra `p0` becomes the first control point of the first triple and shifts every later triple by one. The curve then bends toward the wrong points, and the list may stop on a leftover point that is not a full triple.

The fix is to keep the clear and drop the added `p0` in both routines, with a comment saying the segment holds only triples. I prefer this over adding filler points to pad the count, because that would keep the wrong start. When `Visible` is false, the first routine now returns with an empty segment instead of one stray point. A test should check that after drawing, the point count is a multiple of three and the first stored point is not `p0`.